Some data-logger and Modbus RTU paths in the analog-input protocol have no tests. An offline data logger should answer with a reply error, send nothing and leave the caller's value untouched. A climate module such as the CL212 should get its temperature offset written in hundredths to its own register without overwriting the humidity offset next to it. A negative sensor reading over Modbus RTU must come back negative, not as a large positive number. I want these pinned down so a regression in any of them is caught.

The existing tests in this class cover Modbus modules found on a simulated line, such as open-wire detection on a 7018. They do not cover three behaviours that are easy to break quietly. I only need to add tests here, but I still need to check that `AIProtocol` does what each test expects. First, for an offline CIO (`isOffline` true, no slot, address 0x1A, unknown module type, `remote8K` set), `GetDL30xBackLight` and `SetDLSampleMode` should each return `ErrorCode.ResultStrCheckError` without reaching the wire. The backlight out-parameter should stay at its preset 7, and the built command text in `CmdDebug` should still read "@1ADLC1", so the command is formed but never sent.

Second, for a module whose ID is "CL212", `SetDL30xTemperatureOffset` with 0.29 should store 29 in holding register 451. I preload register 450 with 1234 to stand in for the humidity offset and assert it is untouched, because writing to the wrong register or writing two registers together is exactly the mistake to catch. Reading back through `GetDL30xTemperatureOffset` should give 0.29 to two places, which covers the scaling both ways.

Third, sign handling. I set a 7018 channel value of -100, so input register 3 holds -12136. `GetCH_SensorAI` on channel 3 should give -121.36. If the code reads the register as unsigned, the result is a large positive value. That bug is easy to introduce when registers are held as ushort, so the test must assert the negative result precisely. I keep the tolerance at two decimal places to match the hundredths scaling, and I reuse the existing `line.Find`, `Modbus7018` and `KThermocouple` helpers so the two new Modbus RTU tests run through the same simulated Modbus RTU path as the others.